The score test reads entries back from the online high-score lists through a one-element buffer named `wins`. The buffer is reused for several lists, and one of them holds the earned amount (100000), not a win count. A reader can easily take that assertion for a check that the player has 100000 wins. The buffer should have a name that says what it holds: one entry read from an online list. The test's behaviour and assertions must not change.

The test creates `var wins = new TopScoreEntry[1]` and passes it to `scores.HSOn.fillPageThatContainsGamertagFromFullList` with list indices 9, 7 and 10, each time looking up "Scorer". After each call it asserts on `wins[0].Score`. The values read back are 1, 100000, 2 and 1. Lists 9 and 10 probably count wins, since the comment says "The first Hard win counts the Hard runs alone." List 7, though, returns the 100000 passed to `AddEndGameData`, which matches the total-earned check made against `GetTotalEarned`. So the name `wins` fits only some of the reads, and it makes the list-7 assertion look like a claim about win counts.

I am renaming the local to `onlineEntry`. That names what the array is, a single entry fetched from the online list set `HSOn`, and it says nothing about what any particular list measures. Splitting the buffer into several names, one per list, would also work. But it adds allocations and names for no gain, because every call fills the same single slot and the test checks it right away. One neutral name is the smaller and clearer fix.

Nothing else changes. The indices, the gamertag, the expected values and the offline checks against `HSOff` and `DateSortedOfflineEasy` all stay as they are, and so does the `finally` that clears `Gamer.SignedInGamers[PlayerIndex.Two]`. The variable is local, so no other file refers to it. I only have to update every use inside this method, including the later Easy and Hard reads, so that none still points at the old name. The test should pass exactly as before. It still pins down that list 9 goes from 1 to 2 after the second Easy win, that list 7 holds 100000, and that list 10 shows 1 after the first Hard win.